With DCS as the data source, several cockpit values reach the BMS shared-memory flight data wrong. The ECM panel lights land one row off: the first row's buttons write where the second row belongs, and the first row is never filled. The gear lights are cleared before anything reads them. Fields packed into the upper bits of a DCS memory word, such as latitude seconds or the F-14B channel, come back as large multiples instead of their real value. The flight data should match the cockpit: each ECM row in its own slot, gear lights kept, packed fields as plain numbers.

The flight-data builder fills the five ECM rows from cmdsEcm.ECM_Button1A through ECM_Button5T, but row 1 writes into FDR.ecmBits[1], row 2 into ecmBits[2], and so on, ending with row 5 in ecmBits[5]. Slot 0 is never touched, and anything that reads ecmBits by row sees every row shifted up by one. The fix is to move each row down by one index, so rows 1 to 5 map to ecmBits[0] through ecmBits[4], and to drop the block that writes ecmBits[5]. I should check the size of the ecmBits array. If it has only five entries, the old write to index 5 probably threw or was never reached. Either way, nothing belongs there.

I could write this as a loop over rows. But the button accessors are separate methods per row and position, so a loop would need a delegate table. For now I keep the explicit blocks and only shift the indices and button names. The bit values stay the same: A 0x10, F 0x40, S 0x08, T 0x20, with 0x80 and 0x02 when every button is on and 0x04 and 0x01 when every button is off. NoneA and NoneF are reset before each row, so each row is still judged on its own.

The light words have an ordering bug. lightBits, lightBits2 and lightBits3 are set to 0 further down the method, after the gear section has already ORed its bits into them, so the gear lights are always lost. The zeroing belongs just before gearPos is set, ahead of the gear section, so that later sections add to a clean word. I have to confirm that no other section writes light bits before that new point, or the reset would wipe those bits too.

ReadMemoryInt16 returns word & mask without shifting, so any field above bit 0 keeps its position. The F-14B channel uses mask 0b1111000000 and so comes back as a multiple of 64. Latitude and longitude add a masked seconds field to degrees×1000. With an unshifted mask of 0b1111110000000, the expected 45012 becomes something much larger. I would rather fix this once, in the helper, than add shifts at each call site. The helper should count the trailing zero bits of the mask and shift the masked word down by that count. With mask 0xffff the shift is 0, so unmasked callers behave as before. With mask 0 the loop is guarded and does not run, so the result is 0. Every other caller that passes a mask needs a look, because any that had worked around the missing shift would now be shifted twice. The comments that say the mask does not shift, in the summary, at the latitude line and at the F-14B case, have to be rewritten or dropped.

Changing the helper also changes the result of every masked DCS read. That is intended, but it makes a regression test all the more important.

A test should start the DCS path with a frame that sets the latitude word to 1581, which is degrees 45 in the low bits and field 12 above them. It should expect a latitude of 45012. It should also set all 20 ECM segments and a nose-gear light, then check three things: ecmBits[0] through [4] each carry their row's bits, gearPos and the gear light bits survive into the written flight data, and the Data Monitor shows ecmBits[2] = 0x40 as the third row's F box.